This file stops compiling once the other pending changes land, because the unqualified name AndroidExtensions becomes ambiguous or resolves to the wrong type. The action bar height and the top margin need to keep calling the intended Pelvedor helper, with the same values, so the layout stays as it is.

ActionBarHeight picks LargeActionBarHeight when OJK.N(56028) equals EU.TL((GPL)null) and DefaultActionBarHeight otherwise, then passes the choice through AndroidExtensions.Ios. The layout code sets TopMargin to AndroidExtensions.Ios(DefaultActionBarHeight) when APL is true and to 0 when it is false. Both calls use the bare name AndroidExtensions. With the other files changing, that name probably no longer binds only to the Pelvedor type. A second type with the same name may now be visible through the usings, so the compiler either reports an ambiguity or quietly picks another Ios.

I fully qualify both calls as Pelvedor.AndroidExtensions.Ios. I could instead add a using alias or remove a using, but an alias changes the file header, and dropping a using may break other references. Qualifying only these two call sites is the narrowest fix and leaves no doubt about which type is meant. The conditions and constants stay as they are. I still need to check the rest of the file, and other files, for unqualified uses of AndroidExtensions. A test should confirm that ActionBarHeight and TopMargin produce the same values as before in both branches.